On the tracks page, the selected tab's label is unreadable. Its text colour is the same dark gray as its background, so the text disappears. The selected tab should show clearly legible text on its dark background, so users can tell which tab is active.

In the visual states built for the tab items in TracksPage, the "Normal" state uses a transparent background. The "Selected" state sets three things: SfTabItem.TextColorProperty to DynamicResource("Dark_Gray"), the font to the ExtraBoldItalicFont static resource, and BackgroundColorProperty to the same "Dark_Gray" dynamic resource. Text and fill use one colour, so the active label vanishes. The fix is to point the selected text colour at a contrasting resource, "White", and keep the dark background, since the dark fill is what marks selection. I prefer this over lightening the background.

"White" is probably already a defined resource, but I still need to confirm it exists in the resource dictionaries. An unresolved DynamicResource would silently fall back. The font setter and the normal state stay untouched. A check should confirm that a selected tab resolves its text colour to White and its background to Dark_Gray.